After a feedback send fails, the feedback popup stays open and the user can send again, but the previous attempt's success or failure callback can still fire. A retry can then be handled twice or by the wrong path. Each send should react to exactly one outcome.

Today, sending feedback probably subscribes both OnFeedbackSuccessSent and OnFeedbackFailSent on AccountCallbacks. Each handler, when it runs, removes only itself. After a failure, the success listener stays attached. The form stays open for a resend, so the next send probably adds the listeners again and the success handler is left doubled. One later success would then set FeedbackBoxManager.RemainFeedbackBlockTime and run the success flow twice. After a success, the fail listener likewise stays attached and can fire later on an unrelated failure.

The fix is to have each handler remove both listeners, so either outcome clears the whole subscription pair. I could instead guard with a flag, or remove listeners before adding them in the send method. But clearing both in the handlers keeps the cleanup beside the point where the request ends. I should still check whether the popup's close or destroy path also removes both listeners, in case it closes while a request is pending. A test should pin down three cases: fail then resend then succeed runs the success flow once; a failure after a success shows no error popup; repeated failures show one error per send.